The HTTP helper methods in the SeatingArrangement code create a new WebClient on every call to download bytes, post form values, or fetch a string, and never release it. WebClient is disposable, so each request leaves cleanup to the garbage collector. This can pile up in a long-running or frequently polling app. Each client should be released deterministically as soon as its request finishes, whether it succeeds or throws, and callers should see no change in behaviour.

Right now three methods follow the same pattern. Each constructs a WebClient, sets CachePolicy to cachePolicyNoCache and the UserAgent header, then makes one call: DownloadData, UploadValues followed by a UTF-8 decode, or DownloadString with a UTF8Encoding followed by Trim. The client falls out of scope without being disposed. Because WebClient is IDisposable, the fix is to wrap each construction in a using block that scopes the client to just its configuration and the one call. A shared or static client would avoid the repeated construction, but WebClient isn't meant for concurrent reuse, and the headers are set per instance, so per-call disposal is the least risky option.

The using block sits inside the existing try, so an exception from the request still disposes the client before the catch runs. The catch logic and the out parameters (data, response, value, exception) behave as before. The assignments to those outputs move inside the block but still happen before disposal, so what the caller receives doesn't change. The UTF-8 decode and the Trim happen inside the block as well, which is harmless. Any other place in the project that creates a WebClient the same way probably needs the same treatment and is worth a look. Disposal is hard to unit test directly, so a test should at least confirm that the success and failure paths still return the same results and exceptions.